When a shape of this kind has a rotation angle set (Góc_Quay), only its filled zigzag part turns. The cylinder outline, the plate and the hatching lines stay upright, so the drawing falls apart as soon as it is rotated. The whole figure should rotate as one piece about the same centre the zigzag already uses, with the selection highlighting rotating along with it. Unrotated drawings must look exactly as they do now.

Right now the draw routine builds a GraphicsPath `gp` for the zigzag and draws the cylinder outline, plate and hatching straight onto `g` with the pen `p`. Only afterwards does it create a Matrix `m`, call RotateAt with Góc_Quay about the point ((X + dx + (X1 - X)/2)·zoom, (Y + dy + (Y1 - Y)/2)·zoom), and apply it with gp.Transform(m). So the rotation reaches only the path. Everything drawn directly has already been rendered without any transform. The comment near the matrix even says that only gp is rotated.

The fix is to build the matrix first and apply it to the directly drawn parts too. Rotating each Point by hand would mean editing many long coordinate expressions, so I'd rather use a graphics transform. I create `m` before the cylinder code, save the state with g.Save(), call g.MultiplyTransform(m), draw the cylinder, plate and hatching, and then call g.Restore right after the hatching loop. Using Save/Restore instead of ResetTransform keeps whatever transform the caller had set on `g`.

I restore before building the zigzag because gp still gets gp.Transform(m). If the graphics transform were still active, the path would be rotated twice. The existing transform line stays as it is, and I remove the old late declaration of `m`. The comment has to say that gp and the direct drawing share one rotation. A test should draw the shape at 0° and at an angle such as 90°. At 0° the pixels should match the current output. At 90° the cylinder, plate and hatching should line up with the zigzag, and a selected shape should show its red highlight rotated the same way.